When an outgoing package names a user or group that is missing from synchronization, building the error message dereferences the null lookup result and crashes. The failure path can also try to move a package that was already moved to errors. The package should be reported and moved to errors once, without crashing.

In the send routine, when the lookup for the user (userInSynch) or group (groupInSynch) comes back null, the error text is built with userInSynch.id_User or groupInSynch.id_Group. That is the very reference that was just found to be null, so the branch throws before it can report anything. The identifier the message needs is on the package's own user or group object, the one the lookup was made for. I take it from there instead of adding a null-conditional, because the id is the useful part of the message.

These branches already call MoveToErrors(path). After the checks fail, the general else branch calls MoveToErrors(path) again, and the source folder is probably gone by then. I guard that call with Directory.Exists(path) so a package that was already moved is left alone, and "данные не отправлены" is still reported. A test should feed a package whose user or group is missing and check three things: no exception is thrown, the message carries the id, and the package ends up in "Ошибки" exactly once.